This trigger handler does not build. It schedules a drone effect and a resource pickup, but neither is defined anywhere. The box-drop effect call also does not match any `EffectTool.PlayOnce` overload. The intended behaviour is this: the drone appears on the source slot, and the resources fly from that slot to the owner's board. The box should still drop unrotated onto the target slot.

The handler calls `DelayedCall` with the `DroneStartTime` and `GetResourceStartTime` timings, and the lambdas call `Drone()` and `GetResource()`. Nothing defines either, so the partial class fails to compile. The effects need `msg` and `prefabs`. I'll write them as local functions inside the handler so they capture both, rather than as class methods that would need those passed in. The drone uses `PlayPrefab(msg.From, prefabs["Drone"])` with the `TriggerPrefab` itself, not its `.Prefab`, matching how other handlers now call `PlayPrefab`. `GetResource` passes `msg.SetPlayerResourceCount`, its `PlayerNo` and `msg.From.transform.position` to `FireResourceToBoard`. I still need to confirm that `FireResourceToBoard` exists with that signature, and whether `SetPlayerResourceCount` can ever be null for this trigger.

The box drop passes a position and a bool to `PlayOnce`. The matching overload probably takes a rotation between them. I'll pass `Quaternion.identity` so the box keeps its default orientation and still spawns 0.5 units above the slot. A check should pin down three things. The drone plays on `msg.From` at `DroneStartTime`. The resources leave from the source slot's position toward the right player's board at `GetResourceStartTime`. The box spawns 0.5 units above the first target, unrotated and parented to `Root`.